Three tables this form works with, the single sign-on settings, the request-transaction mail list and the profile custom table, are being renamed from the SDS prefix to the DRABETRO prefix. The form's typed accessors for these data sources still use the old table names, so the form stops compiling once the tables carry their new names. The accessors should return the renamed table types and be reachable under the renamed names, so that other code can read form.DRABETROProfileCustomTable. The form's existing behaviour must stay the same.

The form exposes each data source through a private property. The getter checks a cached backing field. When that field is empty, the getter asks this.dataSource for the named data source. If no data source comes back, it returns a fresh empty buffer. Otherwise it caches the cursor, cast to the table type. Right now the SDSSingleSignOn, SDSRequestTransMailList and SDSProfileCustomTable properties are typed, constructed and cast against the old SDS-prefixed tables. Other code is moving to the DRABETRO names: the sign-on lookup, the leave-request mailer, and a form lookup that now reads form.DRABETROProfileCustomTable.ProfileType. So these three properties need to be renamed as well as retyped.

I'll change the property name, the return type, the `new` in the fallback path and the `as` cast to the DRABETRO type. The string passed to dataSource stays "SDSSingleSignOn", "SDSRequestTransMailList" and "SDSProfileCustomTable", because that string is the data source's name on the form, not the table's name. The backing fields keep their _SDS names here, so their declarations probably still need a look to confirm they are typed as the new tables. If not, the assignment from the cast will not compile.

If a data source name also gets renamed somewhere, dataSource returns null. The getter then quietly hands back an empty buffer instead of failing, so I need to check that the names still match. A test should open the form and confirm that each renamed accessor returns the live cursor record and not an empty buffer. It should also confirm that the ProfileType branch in the lookup still selects the expected temp buffer.